Numeric #define macros with C integer suffixes or integral casts come out wrong. A plain literal such as 10UL, 5ULL, 7U, 3LL, 1.5F or (long)-3 is not recognised as a typed constant. Meanwhile the suffix and cast rules fire on bodies that are not plain numbers and strip part of them. The intended behaviour is the reverse: a macro whose body is a plain signed number with a suffix or integral cast should become a constant of the matching width, with the suffix or cast removed. Anything else should be left alone. Literal macros need this even when they are not flagged as arithmetic.

Inside the macro conversion in CleanUp, the width detection only runs when `arithmetic` is true. It first asks `CodeAnalyzer.IsFloatingPointExpression`, and if that says no, it walks the suffix rules: F, ULL, UL/LU, U, LL, L. After those comes a chain of leading casts from "(unsigned long long)" down to "(long)". Each rule sets a flag such as `isUnsignedInt` or `isLongLong` and trims `macroBody`, except F, which only sets `isFloat`.

The guard on every one of these rules is negated. It fires only when what remains after the suffix or cast is not all of "-.0123456789", or "-0123456789" for the casts. The comment even says "-1.5F" gives false and stays a macro. So a real literal like 10UL is never typed. Something like FOO_UL, or (long)some_name, gets its tail or cast cut off and a width it has not earned. That is backwards. The only safe thing to strip is a suffix or cast sitting on a plain signed number, so I am dropping the negation on all the suffix and cast checks and rewriting both comments to say the rest must be a plain number.

The second problem is the entry gate. Literal bodies like 10UL probably do not set `arithmetic`, so even with the guards fixed they would never reach this block. I am widening the gate to also admit bodies whose first character is a digit, '-', '.' or '('. That covers signed and fractional literals and the cast forms. I do not want an arbitrary identifier to enter, and the corrected guards reject non-numbers anyway. I am keeping the floating-point expression test tied to `arithmetic` by making `isExpression` require it. That way a literal admitted only by its first character still goes to the suffix rules and is not treated as an expression.

I considered keeping the gate as it is and fixing only the guards. That would leave literal macros unconverted, which is the main complaint. Relaxing the gate to "not an identifier" seemed too broad for what the code elsewhere expects. The first-character test is narrow and matches what `AreAll` then checks.

Some edge cases need care. Hex literals like 0xFFU start with a digit and enter the block. The remainder "0xFF" fails `AreAll`, so they stay untouched, and 0xFF is not mistaken for an F suffix. The order of suffix checks still matters: ULL before UL before U, and LL before L, and I am not changing it. The suffix `AreAll` set allows '.', so something like "1.5UL" would be stripped to "1.5" and marked unsigned. Whether that is acceptable still needs a look. The bare-cast guards (`macroBody != "(long)"` and the rest) stay in place, so a cast alone never leaves an empty body. I should also check how `AreAll` treats an empty string or a lone "-", since an input like "-L" now enters and would leave "-" behind. F still does not trim the body, so whatever emits the float constant presumably handles the suffix itself. That is unchanged.

Tests should pin down several cases. 10UL should become uint 10, 5ULL ulong 5, 7U uint, 3LL long long, 4L long, and 1.5F float. (long)-3 should become long -3, and (unsigned)8 uint 8. The negatives matter too: (long)x and an identifier ending in U or L must keep their text, and 0x10U must stay as written. An arithmetic float expression must still set `isExpression`.